Submitting a reply to a question currently fails badly when the server rejects it, for example an empty reply, or cannot accept it. The user should instead see a "回复失败" alert, and the reply editor should stay open with their text so they can fix it and submit again.

Today the submit handler builds a YAnswer and awaits QuestionController.GetInstance().CreateAnswer(a). It then sets the user name, adds createdA to mvvm.TheAnswers and clears mvvm.IsAnswering. If CreateAnswer throws, because the server refuses an empty reply or the call otherwise fails, nothing catches the exception inside this handler. The rest of the flow never runs, and the user gets no feedback. A null check on the result wouldn't help, because the failure arrives as an exception, so I wrap only the CreateAnswer call in a try/catch.

In the catch I show DisplayAlert("回复失败", String.Empty, "OK") and return before IsAnswering is set to false. That way the editor stays open and its text is kept. I catch Exception broadly, since any failure should lead to the same result. The test should tap "提交回复" with an empty editor, then assert the alert text "回复失败: " and that IsAnswering is still true. After that it should enter text, submit again and check that the second attempt succeeds.